Several helpers in Sigma.Model.Utilities store a result in a throwaway local and then return it on the next line. This adds noise to small methods. They should return the computed value directly, with exactly the same results, so the code is easier to read and maintain.

GetSiteFullName builds "\\ResidentFlash\\Test Data\\" plus the trimmed name plus ".wsd". AppendDbExtensionToFileName builds the trimmed name plus ".wsd". Both assign the value to a local (fullNameOfSite, nameOfSite) that is used only once, for the return. The version reader in another utility file has the same pattern: it reads the first line of "\\ResidentFlash2\\version.txt", trims it into preStr, and returns it. None of these locals carries a meaning that the method name doesn't already give, so I'm inlining each expression into its return statement.

The behaviour must not change. Evaluation order, StringHelper.SafeTrimmer's handling of null or blank input, the paths, and the extension all stay as they are. In the version reader, the return stays inside the using block, so the reader is still disposed after the line is read, and a null from ReadLine still fails in Trim as it does today. Tests should check the exact strings returned for a padded name and for an empty one.